The portfolio collection wrapper in this file calls the helper members for reading the /View entry and for getting the underlying PDF object of the sort, schema and root-folder settings by names that no longer match the ones the rest of the library now uses for the same operations. It should build against the shared member names and behave exactly as it does today.

The DisplayMode getter reads /View from the collection dictionary with "/D" as the fallback and maps the name to a PdfPortfolioDisplayMode, starting from Details. The Sort, Schema and Folders setters store the new object, then write its underlying object into the collection under PdfNames.Sort, PdfNames.Schema or PdfNames.Folders. When the value is null, they write a null PdfCosObject instead. A twin of this class elsewhere does the same work, but each copy calls these members by a different unclear name: AttachPciture versus DisableToolbar, ChangeTemplate versus ConnectPage, and so on. The members are being settled on single names: SelectSolution for the lookup with a default, UpdateRegistry for the sort object, BuildBuilder for the schema, and UpdateAspect for the folder. Members of related types such as FunctionLayout are being renamed at the same time.

I only point the calls at the settled names. I keep the switch, the null branches and the default untouched, and I do not inline the dictionary access, because that risks changing behaviour. Other callers of the old names probably need the same update, so I should search the project for them. Tests should check that a missing /View still reads as Details, and that setting each property to an object and then back to null writes and then clears its key.